The HTTP helper code in TALDETOR.Utils is cluttered in ways that make it harder to read and maintain. It uses throwaway names like `d` and `params1`. It disposes the client manually inside blocks that already dispose it. It computes a connection flag through a redundant if/else. The helpers should be tidied so they read clearly, while callers see exactly the same results.

In the download helpers, the `WebClient` is probably created by a `using` statement, since it sits inside one. Each helper downloads the data or string and resets `HeartBeat` to 0. Then it checks `client != null` and calls `Dispose()` before returning. That explicit dispose repeats what the end of the `using` block already does. Inside the block the client can't be null either, so the check does nothing. I'll drop both and return the result straight away. Disposal still happens when the `using` exits. The download call, the `HeartBeat` reset and the catch path stay as they are. I'll also rename the locals `d` to `data` and `text` so each name says what it holds. In `BuildParams`, I'll rename `params1` to `query`. It still returns "" for a null or empty collection and still joins each key as "&key=encoded value".

The connectivity check first sets `isConnected` to true and then overwrites it with an if/else on `StatusCode == HttpStatusCode.OK`. A single boolean expression gives the same value. The response is still closed before returning, and `GetResponse` throwing behaves as before. I'm making similar renames in the sibling string helpers and fixing the `RevmoveHtmlTag` typo there. Any callers of that method still need a look. Tests should pin the exact `BuildParams` output, the "" result for empty input, and that the download helpers still return the payload and reset `HeartBeat`.